Property declarations across the object model name their serializer formats with a mix of overlapping aliases: IxtaTix, Configuration, Editor, Xml, Text, BinaryAndXml, StringWithoutJson, PrimaryXmlElement, CompressedBoth. From the declaration alone it is hard to tell which outputs a property ends up in. Each property should instead state which destinations it belongs to: the config tool, the large device, or the small device. Its serialized output must stay the same.

In this structure class the Name, ColumnType, ColumnWidth, ColumnOffset and HiddenInScript properties are all declared with SerializerFormats.IxtaTix. Apart from the activity, which also uses IxtaTix, the other classes being migrated use unrelated aliases, and a reader cannot tell where a property is written without knowing what each alias expands to. The plan is to express every declaration in terms of the three destination flags and combine them with bitwise OR where a property goes to several places. IxtaTix here probably means the config-tool-only output, so these five properties move to ConfigToolFormat alone. The same applies to the activity's Name and Description. I still need to confirm that IxtaTix really corresponds to ConfigToolFormat and not a wider set, because otherwise a property quietly disappears from device output.

The same sweep reaches serializer logic that compares Format against the old names. The ModbusMappingGroup check for Binary and Cloud has to become the equivalent combined flags, and other comparisons probably need a search as well. A test should round-trip these entities in each destination format and check that the set of emitted property ids matches what it was before the renaming.